The attack-range checks on the hero agent use opaque local names like value1 and value2 for the squared distance thresholds, which makes the range logic hard to read and review. Rename them so the min/max range intent is obvious, with no change in behaviour.

Two methods are involved. The first builds a threshold from cacheAttackRange plus both radii. It compares fastdistance against that threshold squared. When cacheAttackRangeMin is positive, it also requires fastdistance to be at least the squared sum of cacheAttackRangeMin and the radii. The second method sums a passed-in distance with the radii into a long and compares its square against Body.Position.FastDistance to the enemy. The first calls its sums value1 and value2; the second calls its sum value1. Those names say nothing about which one is the outer limit and which is the inner one, which is easy to mix up when you read the && condition. So I'll call them range and rangeMin.

This is a pure rename. The arithmetic, the <= and >= comparisons, and the cacheAttackRangeMin <= 0 branch stay exactly as they are. The long type in the second method also stays, since squaring it must not overflow. Nothing outside these locals changes. I'm doing the same cleanup on similar single-letter locals elsewhere, renaming them to names such as interval, count and distance. Existing range tests should pass unchanged. A useful pin would be a target just inside rangeMin being rejected, and one exactly at range being accepted.